The input manager singleton is being renamed from DALROVOInputManager to POBInputManager as part of a wider rename. InputActionTrigger still references the old name, so it no longer compiles. It should resolve Gameplay input actions through the renamed manager, with its behaviour otherwise unchanged.

InputActionTrigger reaches the input manager in two places. The subscription path returns early when DALROVOInputManager.Instance or its InputSetting is null. The token-to-action lookup builds "Gameplay/" plus the gameplay action name and calls InputSetting.actions.FindAction on it. Once the manager type becomes POBInputManager, both references break. The same rename also touches the rhythm judge lookup, the hint presenter, the aim utility, the return-key handler and the autopilot, and the assets and scene manager types change alongside it. I will swap only the type name at these two call sites and keep the null guards and the action-path construction as they are.

I will leave the warning text that says "DALROVOInputManager 未初始化" unchanged for now. It is only a log string, but it will read stale, so it probably needs a follow-up. I am not adding an alias for the old name or a compatibility shim. A test should confirm that subscription still skips cleanly when the manager or its InputSetting is null, and that each token still resolves to its Gameplay action.